In the DAMFacade search-configuration method, the code that turns the comma-separated VaultIDList and VaultNameList into FilterValue nodes uses misleading local names. The separator string is held in a variable called `filename`, the split results are called `userarr`, and the loop variables are `rootnode1` and `rootnode2`, even though these hold vault IDs and vault names. Readers have to stop and work out what each one really is. I want these names to describe what they hold, with no change in behaviour or in the XML produced.

Right now, when VaultIDList is non-empty, the method assigns "," to a string local named `filename`. It turns that into a char array and splits the list into `userarr`. It then selects the FilterValueList under the VAULT TargetObject's VAULTID filter and appends one FilterValue element per entry, with the entry as the element's InnerText. The VaultNameList block does the same against the NAME filter. It reuses `filename` and declares its own `userarr`. Nothing in the logic is wrong. The names come from somewhere else entirely, since neither a file name nor users nor root nodes is involved. That makes the code harder to review and easy to misread.

I am keeping this to a pure rename. The method-level `filename` becomes `strSeparator`, which fits the `str` prefix already used by `strErrorXML`. The two arrays become `vaultIDArray` and `vaultNameArray`, and the loop variables become `strVaultID` and `strVaultName`. The two blocks look like candidates for a shared helper, or for calling Split with a char directly. I am not doing either here, so that the change stays trivially reviewable and the splitting behaviour stays exactly as it is, including empty entries. The arrays are declared inside separate if-blocks, so the two blocks cannot collide on names. I still need to check that the method declares no other local called `strSeparator` and that nothing else in it reads `filename`.

Since behaviour does not change, a test should feed lists like "1,2" and "a,,b". It should assert that the FilterValue children under the VAULTID and NAME FilterValueLists are the same as before, in count, order and text, including the empty entry.